SerializerManipulator's Save and Load both throw NotImplementedException, so objects can't be turned into XML documents or rebuilt from them. Templates need to be stored and reloaded through these methods. A loaded copy must keep its runtime types, including polymorphic list items and expressions, so saved templates come back intact.

Right now SerializerManipulator.Save and Load just throw NotImplementedException, so anything that stores templates through the Instance hits that. The XML format itself belongs in ObjectXmlSerializer, which is now filled in. It walks public properties by reflection, records runtime types in a Type attribute, and handles null, lists, Encoding and ExprTree. So the manipulator only needs to delegate: Save returns ObjectXmlSerializer.Serialize(obj) and Load returns Deserialize(doc). I'll also update the summary to point at that class for the format, and swap the System using for the serializer's namespace.

I could hold a single ObjectXmlSerializer on the manipulator, but it keeps a _writing list for cycle detection and clears it on every Serialize. Sharing it across threads would mix up that state. A new instance per call is cheap and avoids the problem, so I'll note that in a comment. A null object or an empty document throws from the serializer, and that's fine. The tests should round-trip an AssessTemplate and an export template through a temp file. They should check that saving the copy gives the same OuterXml, that the copies are new instances, that concrete item types are kept, that expressions still evaluate, and that null expressions stay null.